In a recycling list view, a horizontal scroll view with more rows than pooled widgets stops showing the right data once the user scrolls. After dragging toward the end and back, some widgets display a row that does not match where they sit in the list. The result is wrong or duplicated entries in any long scrolling list. What I want is this: at any scroll position, every visible widget shows the row that matches its own position. That should hold when scrolling forward and when scrolling back again. It should also be covered by a test so it does not come back.

In `UIListView`'s repositioning loop, each item's `distance` from the panel center is worked out along the scroll axis. It is then checked against the extent: `distance < -extent` is one of those checks. When an item falls outside, it is moved to the other end and re-bound to a new row. Right now the formula adds `itemSize` to the raw offset from center. That pushes every item's distance one item size toward the positive side. So the wrap-around thresholds are not centered on the panel. Items probably recycle one slot too late in one direction and too early in the other. After that, a widget's new position and the row it is bound to no longer agree.

The fix I want is to drop the `itemSize` term so the distance is just the item's local position minus the center. I could instead leave the formula alone and move the thresholds, but that only hides the bias in a second place. A distance that means what it says is easier to reason about. I still need to check that the rest of the loop, the step that shifts `pos` and works out the real index, does not rely on the old bias. If it does, that has to be corrected too.

For testing, the existing test `ListViewInitializesItemsOnAPanel` already builds the right setup. It uses a horizontal panel 400 wide with 100-wide grid cells, and `maxCount` comes out as 6. I'll pull that setup into a helper. The helper takes the row count and the bind callback, and it hands back the scroll view, so a second test can drive scrolling. The original test keeps its assertions about three rows.

The new test uses ten rows on six widgets. It records the last real index bound to each `UIListItem`. It calls `MoveRelative` by -100 five times and then +100 five times. After each step it checks every pooled widget: the row it shows must equal its local x divided by 100, rounded. This covers the start, both ends, and the return trip, which is where the asymmetric recycling shows. It uses -1 for a widget that was never bound, so an unbound widget counts as a failure.